The drug-module validation still uses the old error and enum vocabulary: numbered error codes such as V_0031 and V_0142, the DORMETOR_* contract function types, upper-case reference types, and Success/Failure as result status. The shared contract types have moved to descriptive German names, so this code no longer lines up with them. Several old codes also describe something other than what their check tests. For example, the reference-date check reports "IK not in drug list". Callers should get messages whose codes match the failing check, and request handling should otherwise behave as it does today.

Today the shared `Validate` step runs three checks before looking at software information. It returns V_0031 when the contract identifier is empty and V_0012 when the contract is unknown. When `CanExecuteDormetorFunktion` refuses the function, it returns V_0004 "contract not valid" with a contract reference. `ValidateIk` rejects malformed IKs with V_0138. A main IK of 0 gives V_0153, and a missing group gives V_1077. The three request validators (drug list, drug information, substitution) all pass `DORMETOR_ANFRAGEN` as the function type. They then add V_0142 when the reference date is older than the Acquba update, V_1013 when no PZNs arrive, and per-PZN messages from `Validator.ValidatePzn` with one `ARZNEIMITTELIDENTIFIKATOR` reference.

The error codes, function types, reference types and result statuses all come from shared contract types that now use descriptive names. So this file has to move to them. While mapping each code, I'm choosing the name by what the check actually tests, not by the old number's title. A refused function becomes "method not supported", not "contract not valid". A reference date before the update timestamp becomes an invalid-reference-date code for drug data, not "IK not in drug list". A main IK of 0 becomes "IK not in the inclusion list". A missing group becomes "IK not in an Acquba IK group". Where the old name was simply misleading, the client-visible code changes meaning on purpose. I should make sure the texts behind the new codes read correctly for each case.

I'm mapping by meaning and not keeping a compatibility alias from old numbers to new names. An alias would carry the mismatched titles forward, and the contract types have already dropped the old members. `DORMETOR_ANFRAGEN` becomes `Arzneimittelmodul` in all three validators. The dispensing-practice validator moves from `DORMETOR_HAUSAPOTHEKENVERSORGUNG` to `UebermittlungVerordnungsdaten`, both in `Validate` and in the validity-range lookup. The persisted meta-information probably has to resolve to the same records under the new names, and that still needs a look.

`ValidatePzn` now seems to take an array of references rather than a single one. Each call therefore wraps its one `Arzneimittel` reference in an array. The per-PZN loop keeps its behaviour: every entry, duplicates included, is checked separately and referenced by its own value. In the substitution path the PZN messages are still appended after any IK errors. The early return when `Validate` fails is unchanged, and so is the ordering where the reference-date check only adds its message on top of the IK result.

Other places need the same sweep. In `Core`, Success and Failure become `OK` and `Fehlgeschlagen`, including the GZip wrapper that passes the inner status through. The verordnung validator needs its error codes, reference types and function type renamed. The drug-information builder's `Meldungen` class clashes with the static `Meldungen.GetMeldung` helper, so it is probably better renamed to `ArzneimittelMeldungen`. `Verordnungen` likely needs qualifying as `Contracts.Verordnungen` for a similar clash. That stale comment in the dispensing validator still says "V_0031" and should be updated too.

Tests should pin each validation branch to its new code: empty identifier, unknown contract, refused function (with the `Vertragsidentifikator` reference), malformed IK, main IK of 0, missing group, reference date before the update, and an empty PZN list. They should also check that each PZN message carries a single `Arzneimittel` reference with that PZN as its id, and that duplicate PZNs still yield separate messages. Finally, they should cover that each result type reports `OK` or `Fehlgeschlagen` as appropriate, and that the GZip variant passes through a failed inner status with its messages.